The map control's generated page breaks in some setups. On a machine with a comma-decimal culture such as German, the centre coordinates come out as "39,9" and the map script fails. Image paths containing quotes or other special characters can break the script string. Tall annotation images are shrunk to the right height but keep their full width, so they appear distorted. The map should work whatever the culture or path, and images should keep their aspect ratio.

The HTML/JavaScript builder turns Model.Center_Latitude and Model.Center_Longitude into strings with plain ToString(). That uses the current culture, so under de-DE the call becomes "new TLngLat(116,5, 39,9)", which passes four arguments. I'll format both values with CultureInfo.InvariantCulture, as the plist and PPT time parsing elsewhere now do. For the image path, the code turns forward slashes into backslashes and then doubles every backslash, which only covers backslashes. Quotes, newlines and markup characters still go raw into the "showViewImage" literal. I'll stop doubling the slashes and instead HTML-encode the path and then JS-escape it with EncodeJsString when building that line. The order matters because the value is probably later put into info-window markup. EncodeJsString needs a look: I have to confirm it exists or add it, and that it accepts a null, because Imgpath stays null when there is no annotation image. WebUtility.HtmlEncode passes null through.

The scaling bug is an ordering mistake. imgheight is set to width before imgwith is computed, so imgwith * width / imgheight just gives back imgwith. I'll compute the width from the old height first. The result still uses integer division, which truncates. Tests should set CurrentCulture to de-DE and check that the output has dot decimals in TLngLat. They should check that a path containing a quote and a backslash comes out escaped, and that an image taller than the limit is scaled on both sides.